In the time-attack branch of RoundOver, the local that holds the remaining time is named TimeCounte. That is a misspelling, and it also breaks the Hungarian "i" prefix that the neighbouring iStageCount and iTargetWinCount follow. Give it a correct, consistent name so the end-of-run condition reads clearly. Behaviour must not change.

In the eTimeattack case, RoundOver reads Singleton<RoundData>.Ref.TimeCount into a local called TimeCounte. It then switches to RoundType.eResult if any of three things is true: iTargetWinCount is at least 1, that value is at or below zero, or iStageCount + 1 reaches Constant.STAGE_COUNT. The misspelled, unprefixed name is the odd one out next to iStageCount and iTargetWinCount. It makes this end-of-run check harder to scan.

I'll rename the local to iTimeCount. It is a plain int that tracks the TimeCount property it reads from, and it follows the project's prefix convention. The rename touches only the declaration and its single use in the condition. The comparisons, the RoundData source and the transition to eResult all stay exactly as they are, so this is purely cosmetic. The same naming cleanup is going on in other files, such as rMesagePrefab becoming rMessagePrefab and rOther becoming rStore. No new test is needed. The existing time-attack round-over behaviour is the thing to keep: a single loss, time at or below zero, or iStageCount + 1 reaching STAGE_COUNT must still end the run.